The network share connector does not handle streamed (chunked) uploads the way the SharePoint connector does. Large files have to be sent in chunks and then finished, and existing files should be replaced only when overwrite is requested and the file is not checked out. The share connector should behave the same way.

This file, probably the connector's web or controller layer, imports BusinessLogic, Cico, Mappers and Util but nothing from the uploaders area. So it cannot refer to the streaming parameter and result types or to the upload handlers. The new StreamingUploadParams, InputFile and StreamingUploadResult sit in the BusinessLogic.Uploaders namespace. The handler implementations live under Uploaders.UploadHandlers. The request model now converts its query strings through ToUploadParams, where finish and overwrite are true for "1" or "true" and a missing size becomes -1. This code needs both namespaces in order to build the params and call IStreamedUploadHandler.HandleUploadData.

I am only adding two using directives here; the wiring of the handler into the request path follows in this file's body. Those types sit in separate namespaces, and fully qualifying every use would be noisy. Tests should pin down the flag parsing: "1", "true" and "TRUE" count as true, anything else is false, and a bad filesize gives -1. They should also check that an overwrite is refused while the file is locked by ICicoService.